In the initial registration screen, pressing the automation button with a non-COM address and an empty or non-numeric port crashes the handler with an unhandled exception. Users should get a clear "Porta inválida." message and be able to fix it. Separately, the close/X action fails to terminate the client program when its configured process name includes a file extension.

In button5_Click, any value in textBox10 that does not contain "COM" goes straight to Convert.ToInt32(textBox1.Text), called twice in the condition and once more for CompanyTec.PortCBC. An empty or non-numeric port throws a FormatException out of the click handler. I'll parse the port once with int.TryParse into a local. On failure I show "Porta inválida." and return, so nothing in Controller, CompanyTec or PumpService is touched. The existing 5123/5124 comparison and the PortCBC assignment then use that same parsed value. The COM branch stays as it is and needs no port.

In the process-kill loop, NomeProcesso is compared with Process.ProcessName, which never includes an extension. A name like something.exe therefore never matches. I'll compare against Path.GetFileNameWithoutExtension(NomeProcesso), still case-insensitively through ToUpper. A test should enter an IP with an empty port, click the button and expect the message. It should also start a process under the client's name and check that the X action ends it.